The usage text of the example driver explains the stdin commands and the screen coordinate system, but it never says where the on-screen controls sit. Someone scripting taps has to guess or hunt for button positions. The help should list where the main buttons and the map centre are, so commands can be written straight from it.

The Usage string in Main's class today lists the stdin commands (frames, wait, tap, drag, pinch, mouse, mousedrag, scroll, screenshot, quit). It ends by saying coordinates are screen pixels with the origin at the bottom left on a 1280x720 screen. That is enough to form a tap command but not to aim it. A user driving the sample has nothing to tell them where the colour buttons, the window buttons or a window's close button are.

I'll extend that closing parenthetical instead of adding a separate flag or help command, since the coordinates belong next to the coordinate system they are given in. The positions to list are the BtnColorN row at (80+80N, 40), BtnWndNotice, BtnWndOption and BtnWndAbout stacked at x 1220, BtnClose at (930, 530), and the map's middle, which is (640, 360) only at first because the map can move. These have to match the actual layout. I still need to check each one against the UI setup, because a wrong coordinate here is worse than none. No logic changes, so at most a check that the usage output still prints whole.